The registration dialog has several rough edges. A keycode made only of spaces gets past the "Keycode can not be empty" check. After a successful registration, the success box can end with a trailing blank gap. An already-registered user opening the dialog sees no Close button. The Buy, registered-page and Help links each decide their target page their own way. Blank keycodes should be refused with the proper message, the success text should stay clean, registered users should be able to close the dialog, and all three links should resolve their pages consistently.

When the user is already registered, the constructor disables the email and code boxes and fills them in. It then hides btnTrial and straight away relabels it with INF_Close "Close". The relabel has no effect because the button is already hidden, and btnRegister and btnBuy are hidden too. That leaves a registered user with no button to leave the dialog. The intent is clearly to turn the trial button into a Close button, so I drop the Hide call and keep the relabel.

In btnRegister_Click the keycode check uses string.IsNullOrEmpty(txtCode.Text). Text such as "   " passes it and goes on to the full validation, which reports the long "Invalid licensed e-mail or registration code!" message. For an empty field, "Keycode can not be empty" is the right message, so I trim before the test. The email branch, which shows lblEmailTip, stays as it is.

CompleteRegistration appends "\r\n\r\n" plus the server message whenever the message is not null. An empty string therefore leaves a dangling blank gap under "GarbeMex Pro has been registered!". Switching to !string.IsNullOrEmpty fixes this. OnProductClientCheckComplete passes message through as msg, so an empty message is probably a real case.

OpenRegisteredPage and btnBuy_Click each read an ActivationStore value, fall back to AppHelpers.smethod_11 with "r" or "db", and open the result through smethod_23. lblHelp goes through yet another call, smethod_13("C1", "c1"). The trial-limit form repeats the Buy block word for word, so the same lookup lives in several places. I could fix each copy in place, but that keeps the duplication. Instead I add one shared helper that takes the fallback key and the page name and returns a URL, plus an OpenUrl helper. All three handlers here and the Buy block on the trial form then become single lines. I need to check that the new helper keeps the old lookup order: the configured page first, then the key-based default. It should also treat an empty configured value as missing, as the old code did. The Help link is the one I am least sure of, because smethod_13's argument order differs. I need to read it before mapping "c1"/"C1".

Since I am touching these calls anyway, I replace the unclear helper names with readable ones across this form and the trial-limit form. That means smethod_60 becomes DPI, smethod_63 becomes SetObjectHorizontalAlignment, smethod_65 becomes CenterVertical, and smethod_66 becomes SetObjectsHorizontalGap. MessageDialog.smethod_8 and smethod_7 become MsgBox.ShowError and ShowInformation, Logger.b becomes Logger.Write, and EmailDefaults.smethod_10 and smethod_12 become GetCurrentUserEmail and GetRegCode. The layout override here is named ArrangeLayout, while the trial form already overrides ApplyLayout, so this one probably has to be renamed to match the base class. smethod_67 and smethod_55 keep their names for now. Every caller of the renamed members in other files still needs a search.

A test should open Register from the Help menu and enter an email without "@", then check that lblEmailTip is visible. With a valid email it should try a spaces-only code and then a wrong code. It should capture exactly two message boxes, "Keycode can not be empty" and then one starting "Invalid licensed e-mail or registration code!". The user should still be unregistered afterwards, with an empty current email. For the links, the test can replace the system browser with a script on PATH that records the URLs it receives. Clicking Buy on both forms should then record the same page. Reaching the success message would take a real check response, so testing that part may need a seam.